When a scheduled task has several Exec actions, the listing shows the first action's command but can pair it with arguments from a later action. This happens when the first action has no Arguments element. The arguments displayed should always belong to the same Exec action as the command displayed, so entries are not misleading.

The parser walks every element of the task XML in document order and matches on LocalName. It takes the first Command whose parent is Exec. Separately, it takes the first Arguments whose parent is Exec. Because the two choices are independent, a task whose first Exec has only a Command and whose second Exec has Arguments gets the second action's arguments attached to the first action's command. The comment already says only the first Exec action is shown, so the arguments should follow that choice.

I will store the parent node of the chosen Command in a new local, exec. An Arguments element is accepted only when its ParentNode is that exact node, not just any element named Exec. Comparing by node reference is simpler than tracking an index of Exec elements. It stays correct only when Command comes before Arguments within the action. One edge case remains: if Arguments comes before Command inside the same Exec, exec is still null when the walk reaches Arguments, so the arguments would be missed. Schema order probably puts Command first, but this is worth a check. The other parser with the same loop needs the identical fix.

A test should cover two Exec actions where only the second has Arguments, and expect no arguments to be shown. It should also confirm that a single Exec with Command and Arguments still shows both.